Message timestamps can show wrong relative times. When a message's sent time carries a different UTC offset than the device, "minutes ago" and "hours ago" values come out wrong. "Today" and "Yesterday" are also decided in the sender's offset, not the device's. "Yesterday" can appear for any message under two days old. Labels should follow the device's local clock and calendar.

FormatSent already works out the elapsed time correctly as DateTimeOffset.Now minus sent, which accounts for offsets. The minute and hour counts, though, build a TimeSpan from DateTime.Now.Ticks minus sent.Ticks. That compares raw clock ticks and ignores the offset, so a message stamped in another zone is off by the offset difference. The same-day check compares sent.Date in the sender's own offset against today's date. The "Yesterday" branch fires whenever the total is under two days, so a message from two calendar days ago, still under 48 hours old, is labelled yesterday.

I'll convert sent to local time after computing the elapsed span, so the span is unaffected. I'll read Minutes and Hours straight from that span and drop the tick arithmetic. I'll also make "Yesterday" a real calendar check against today's local date minus one day. Tests should cover a sent time with a foreign offset in each band, a message just after midnight, and one sent two local dates ago. The other formatter has the identical logic and gets the same fix.